Several data-model files in the client's data services carry using directives that no longer point at anything they use. Examples are the design-time wrapper, constants, data objects and exceptions namespaces. The unneeded imports should go so each file states only its real dependencies, which cuts warnings and noise.

This file imports SimCentral.Client.IDataAndIBrowse.Wrapper.Design, SimCentral.Client.Constants, SimCentral.Client.DataServices.DataObjects and SimCentral.Client.Exceptions alongside the runtime wrapper, data model, marshaling and utilities namespaces. The data model is being reworked around new types such as a monitor owner and an abstract base sim object, and a few other files are dropping stale imports at the same time. My reading is that nothing left in this file refers to a type from those four namespaces. I still need to confirm that with a build, because an extension method or an attribute can hide a dependency that a text search misses.

I am removing only these four directives and keeping the rest, including System.Windows and the dependency-container import, since they may still be in use. I am not reordering or regrouping the directives, so the change stays small and easy to review. No behaviour changes. The check that matters is that the project compiles cleanly and shows no new unresolved-type errors, rather than any unit test.